The changelog rewriter in the VersionHistory namespace works, but it is hard to read and risky to touch. Parameters and locals carry names like s, ad, str, str2, strArray and version3, which say nothing about whether a value is a whole changelog, a version shift, a heading or a block of notes. I want every name in this class to say what it holds, with behaviour kept exactly as it is: same parsing, same version arithmetic, same output format. Sibling helper classes are getting the same cleanup, so this class should read consistently with them.

RebaseChangelog parses the text into a list of heading/notes pairs, shifts every heading by a version offset, and formats the list back out. ParseHistory strips carriage returns, splits on newlines dropping empty lines, trims each line, and starts a new entry whenever IsVersion accepts the line. IsVersion returns true when the Version constructor does not throw, so a bare "3" is a note. Note lines before the first heading are dropped, and the final entry is closed on the last line. FormatHistory writes each heading and each note indented four spaces with CRLF endings, then a blank line. ShiftVersions rewrites the heading strings in place through BumpVersion.

None of this is broken. The problem is that a reader has to trace every use to learn what s or ad means, and the same name means different things from method to method: s is the whole changelog in RebaseChangelog, a single version in BumpVersion and the shift in ShiftVersions. So the work is renaming: changelog and shift for the public inputs, version, current, offset and result in BumpVersion, lines, line, heading and notes in ParseHistory, notes, block and result in FormatHistory, and text in IsVersion. In ShiftVersions the local that only aliases hist goes away, and RebaseChangelog can pass the parsed and shifted list straight into FormatHistory without a temporary. Neither change alters evaluation order.

I am keeping this a pure rename and resisting the cleanups the code invites. line is already trimmed, yet it is trimmed again before IsVersion and again when stored as the heading. BumpVersion mixes the GetMajor, GetMinor and GetBuild helpers with direct Major, Minor and Build access, and Math.Max guards the shift's build part. Those helpers probably just return the matching part, but changing how any of this is written belongs in its own change, where it can be judged for behaviour. The same goes for the in-place mutation in ShiftVersions, which its comment documents.

BumpVersion's two branches must stay intact. When the current version's build is below zero, meaning only major and minor were given, the result has two parts, so "1.2" plus "1.1" gives "2.3". Otherwise the parts add piecewise, a shift with no build part adds 0, and any revision part is dropped, so "1.2.3" plus "0.1.5" gives "1.3.8". Each renamed variable has to keep feeding the same operand in the same slot, because swapping current and offset in the two-part branch's Minor sum would silently change nothing numerically but would in the three-part branch's build term.

RebaseChangelog and BumpVersion are public, so renaming their parameters can break callers that pass named arguments. I still need to search the project for such call sites. Positional callers are unaffected, and the private methods only matter inside the class.

A test should fix current behaviour before the renames. It should check the two BumpVersion examples, a three-part version with a two-part shift, and a four-part version losing its revision. For ParseHistory, fed through RebaseChangelog, it should check that CRLF and LF input give identical output, that notes before the first heading vanish, and that a lone number stays a note. It should also check that a heading with no notes still appears, and that the output uses four-space indents, CRLF endings and one blank line after each block.